On the service type form, saving a record takes the linked stock item's code straight from the code text box. When a stock item has actually been picked, the stored code should be that item's code instead. Clearing the form or loading another record must drop any earlier selection, so an old pick never leaks into a save.

The save routine builds a CL_Tpserv and fills ts_estcod from txtEstcod.Text.Trim(). The form also has an objEst field, presumably filled when the user picks a stock item through some lookup. Today it plays no part in saving, so whatever ends up typed or left over in the text box wins, even when a real item was chosen. I'll have the save use objEst.est_cod when objEst is not null, and fall back to the trimmed text otherwise. That way, typing a code by hand still works when nothing has been picked.

The risk is a stale objEst. If the form is cleared, or setDados loads another record, an earlier selection would override the code from the loaded record. So both the clear routine and setDados need to reset objEst to null next to where they set txtEstcod. A test should pin three things: picking an item saves its est_cod; a hand-typed code saves when nothing was picked; and after clearing or loading another record, the text value is used.